At retirement, the settlement's total of accumulated pending vacation days is wrong for rows that go through the proportional branch. The total does not reflect each pending period's own days. Each period's days should be scaled and rounded or truncated as configured. The compensation method should also follow the employee's vinculación vacation method, so the retirement settlement pays the right amount.

Inside the loop over bdLiq.TablaVacacionesPendientes, the else branch adds dCausadoYNoPagar to dTotalVacacionesAcumuladas. It uses decimal.Round when dDecRedondeo is non-zero and decimal.Truncate otherwise. That value does not come from rVacPendientes, so every row probably adds the same amount, or a stale one, instead of its own share. I will compute dDiasVacPendientes per row as rVacPendientes.Dias times dMax_DiasFijos divided by oDias, and feed that into the existing round-or-truncate logic. The decimal handling stays the same, and rounding still happens per row before summing. Whether oDias can be zero at that point still needs a look, since it is now a divisor.

Before the loop, sCodVacacionesMetodo is not set from the vinculación. I will set it from bdLiq.MetodoCompensacionRetiro(drVinculacion.CodVacacionesMetodo), next to where iCodCalendario is set. The sibling liquidation code sets sTipoDiaCompensa the same way, so both stay consistent. A test should use several pending rows with different Dias and check the total in both rounding modes. It should also confirm the method value comes from CodVacacionesMetodo.